In the two file-picker click handlers, the one for the enemy model and the one for the battle face image, the local variable that holds the chosen file is called `direction`. The name is misleading, because the variable holds a file path and has nothing to do with a direction. It should be named for what it holds, so readers don't misread the handlers. Behaviour must stay exactly as it is.

In `chooseEnemieModel_Click` and `button7_Click`, a string named `direction` starts out empty. It is set to `ofd.FileName` when the dialog returns OK. In the model handler it is then sliced to the part after the last `Path.DirectorySeparatorChar` and written into `EnemyModelString.Text`. The comment above that line also uses the word "direction". I'm renaming the variable to `path` in both handlers and updating the comment to match. Nothing else changes: the filters, the cancel behaviour (LastIndexOf gives -1, so Substring(0, 0) clears the box) and the slicing all stay as they are.

One catch with `path` is that `Path` is the System.IO class. The only difference is case, so the compiler accepts it, and `Path.DirectorySeparatorChar` still resolves to the class. Readers might still find it confusing, and `filePath` would avoid that, but `path` is short and clear enough here. `button7_Click` still never uses the value it assigns. That is outside a pure rename, so I leave it alone. No test is strictly needed, because this is only a rename.